The new-player seven-day reward data can only count unreceived days, so the UI cannot tell, for a given day, whether there is nothing to take, a reward waiting, or one already taken. The data also does not record which day the player is on. Both are needed to draw each day correctly.

Right now the class holds m_bIsOpen and m_UnReceived, a list of bools, and offers UnReceivedFresherRewardCount to count the waiting ones. That is enough for a badge but not for drawing each day. A view would have to index the list itself and guard the bounds every time. I want a per-day query that returns one of three states. I also want a field for the player's current day, counted from 0, that the server side can probably fill in.

I will put the bounds check in the query. A day below 0, or at or past m_UnReceived.Count, returns None, because the list does not hold a reward for it. A true entry means UnReceived and false means Received. This uses a small byte enum instead of a second bool list, so callers switch on one value. The code that parses the network message and the reward UI still need a look so they set and use the current day. A test should pin down the out-of-range days at both ends, an empty list, and both values of a stored day.